The HR staff edit form (the one titled F_HR_0102) fails to build against the shared constants. It imports Constant as if it were a namespace and compares against a form mode called Modify, which the constants do not define. The form should compile and still recognise edit mode, so its title and stored staff data load correctly.

Right now this form imports Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant with a plain using directive, as if it were a namespace. It checks frmStatus and _editStatus against FormMode.Modify. Constant is a static class, and its FormMode enum is nested inside it with only Add, Edit and Audit. That means the import is wrong and Modify does not exist. The neighbouring HR forms have the same drift (Update, Append, New, Not), and they are being moved to the same names.

The fix is a using static import of Constant, so FormMode and the other nested enums resolve without a prefix, plus Edit wherever Modify was used. Both places matter: the title branch that sets F_HR_0102_EDIT and disables the staff code, and the load path that fills the fields only when rows come back. Renaming the enum member back to Modify would break the other forms, so I keep the shared names. A check should confirm that opening in Edit mode sets the edit title and fills the fields, and that Add keeps the add title.